The monster battle scripts, including the Yukihime one, are full of redundant expressions. Comparisons are wrapped in "? true : false" ternaries, and ints are cast to float right before being multiplied or divided by a float value. They make the next-attack button logic, crit rolls, speed-scaled damage and turn-speed recalculation harder to read than they need to be. Tidy these up across the monster scripts so the same intent reads plainly, with exactly the same results: same crit chances, same damage numbers, same button state and same speed values.

In this class the `m_NextAttack.interactable` assignment, every crit roll in `Normal_Atk` and the skill coroutines, `SpeedAtk`, and `Over_Trun` all carry noise. `SkillTable[SkillOrder] != 0 ? true : false` and `Random.Range(0, 100) <= Me.Cri_P ? true : false` already evaluate to bool, so the ternary just maps a bool onto itself. `(float)YouSpeed / 40f` and `(float)Me.Agi * x` cast an int that C# would promote anyway, because the other operand is already a float (`40f`, and `x` is declared `float` in `Over_Trun`).

Nothing is broken at runtime. This is a readability cleanup, and the same patterns show up in the sibling monster classes too: Cavalry, Demona, Coward, WolfKing, IceTitan and Knight. Some of those write the button check inverted as `== 0 ? false : true`. I want one consistent form, `!= 0`, everywhere, so a reader sees immediately that the button is enabled exactly when the upcoming entry is a skill rather than a normal attack. The same goes for crit rolls, which should read as the plain comparison.

I could go further and pull the repeated crit roll into a shared helper, or hoist the next-attack logic into a base class. That would touch the structure of every monster script and change how they are wired. It is a bigger refactor than I want to mix into a no-behaviour-change cleanup. I'll keep each expression in place and only strip the redundancy, so every edit is locally verifiable.

The edge to watch is casts that actually matter. A cast is only removable when the other operand is already floating point. If both sides are ints, dropping the cast turns the expression into integer division and silently changes damage. In this file, `YouSpeed / 40f` stays a float division because of the `f` literal. `Me.Agi * x` stays a float product because `x` is a float. Wherever a ratio is formed from two int fields, such as an HP fraction, one cast has to stay. I also keep the crit comparison exactly as `<=`, and Demona's `- 30` offset untouched, so the inclusive boundary and crit chances don't shift. The button line must still read `SkillTable[SkillOrder]` after `SkillOrder` has been advanced and wrapped, so it keeps reflecting the next turn.

Beyond this file, the same edits go into the other monster scripts. I'll do a search for remaining "? true : false", "? false : true" and "(float)" casts adjacent to float operands in the rest of the project. Each hit needs the same operand check before I touch it. Comments describing behaviour (speed 40 gives 1 times InterimStr, speed 80 gives 2 times) stay accurate, since values don't change.

A test should pin behaviour that must remain identical. `interactable` is true for a nonzero table entry and false for zero. A roll equal to `Cri_P` still counts as a crit. `SpeedAtk` is exactly 1 at speed 40 and 2 at speed 80, not truncated. `Over_Trun` produces `Mathf.CeilToInt(Agi * x)` for fractional products, for example rounding up rather than down. Running a few fights with fixed random seeds before and after should give matching damage and speed values.